In the invite-friends popup, the code that sends Facebook invite and ask requests stores the request title and message in variables called `titleKey` and `messageKey`. By the time they are used, they already hold localized text, not localization keys. The names should describe what the variables really contain, so readers don't think `FB.AppRequest` receives keys. Behaviour must not change.

In `SendInvite`, each branch of the `action_type` check (`TYPE_INVITE` or `TYPE_ASK`) calls `Localization.Get` with a key such as "fb_request_invite_title". The translated string it returns is stored in `titleKey` and `messageKey`. Those two variables are then passed as the message and title arguments of `FB.AppRequest`. The "Key" suffix is misleading: whoever reads the call could think the keys are being sent and look for localization happening later, when it has already happened. Renaming them to `title` and `message` fixes this. I'm keeping the `Localization.Get` calls where they are; moving them to the call site would only rearrange code for a naming problem.

This is a pure rename inside one method. The `string.Empty` defaults stay, and so do the argument positions: message first, title seventh. A type that is neither invite nor ask still sends empty strings, as it does now. I'm doing the same kind of naming cleanup in `ItemButton` (`selectedItemType`) and `GameStartManager` (`loginNotification`). There is nothing new to test; a smoke check that both request types still show the right localized title and message is enough.